The red "Info" badge on the main canvas's friends button never appears when a friend has a new message, and opening the add-friend panel can throw when that badge is already hidden. The badge should reliably show for new messages and hide on opening add-friend, without errors.

Both places in FriendsFromCanvas look up the badge with a single GameObject.Find on the full path "MainCanvas(Clone)/b_Friends/Info". GameObject.Find only returns active objects. So when Info is inactive, which is exactly when an item with isNewMgs needs to switch it on, the lookup returns null and calling gameObject.SetActive on it throws a NullReferenceException. The hide path in the add-panel handler fails the same way whenever the badge is already off.

I'll find only the root "MainCanvas(Clone)" with GameObject.Find, then reach "b_Friends/Info" with transform.Find, which also finds inactive children. The root itself still has to be active, which it probably is while this panel is open. Other lookups through GameObject.Find in the project may have the same flaw and still need a look. A test should start with Info inactive, check that a friend entry flagged isNewMgs turns it on, and check that opening the add panel with the badge already off hides it without throwing.